Two enemy behaviours are broken. A walking enemy that spawns or falls from a height never plays its "land" sound when it reaches the ground. A jumping enemy that lands and keeps sliding along the floor never jumps again, because the sliding contact keeps counting as a fresh landing. Walkers should make their landing sound once when they touch down. Jumpers should jump again one delay after landing, whether they slide or not.

In MagiMoveWalk the landing check compares `touchingIsGround` with `wasTouchingIsGround`. That earlier value is taken from `touchingIsGround` itself, at the start of the same walk update. So the two values probably never differ inside one update, and the rise from false to true that should start the land sound is never seen. I'll keep the previous value in a field, `m_wasTouchingIsGround`, and refresh it each time the walk update runs, so landing is judged against the last frame the enemy walked. I start it at true so that an enemy placed on the ground does not play a landing sound on its first frame. In MagiMoveJump, `TouchGround` runs for every contact whose normal is mostly up and that lies below local y -0.2. A sliding jumper makes such a contact every physics step, so its post-landing delay probably keeps resetting. Gating that check on `m_Airing` makes only the real touchdown count, and it leaves wall and turn handling alone.

The walker test drops a TypeA enemy from y 3 onto a box. On the first frame no sound should be playing. Within 60 frames the clip should be "land" and it should be playing. The jumper test gains a check that the enemy is above 1.2 twenty frames after landing. I cut the apex sampling loop from 80 to 40 frames. That is probably needed so the landing checks still fall inside the first jump now that a second jump follows.